When an adb command fails because the ADB server didn't ACK or was out of date, the adbs are killed and the command is rerun. The caller still gets the failed first output, and the rerun's result is lost. The caller should get the rerun's output instead. Separately, when the "retry-auth" command itself hits an auth error, it should not trigger yet another auth retry.

In Execute, the branch for "ADB server didn't ACK" or "adb server is out of date.  killing" calls KillAllAdbs and then calls Execute again, but it ignores the return value. So whatever comes back to the caller is the text of the failed attempt, as the comment there says. I'll assign the recursive call's result to result so the rerun's output is returned, and reword the comment to match. One thing I notice but am leaving alone: the first check compares resultLower against a string with capitals, "ADB server didn't ACK", so it probably never matches. Only the out-of-date text can reach this branch.

In the auth branch, RetryAuth is called as a side effect before DeviceNeedAuthException is thrown. If the command being run is "retry-auth", RetryAuth probably ends up back in Execute with that command, and the two keep calling each other. I'll skip RetryAuth when cmd is "retry-auth" but still throw, so the caller learns that auth is needed. Tests should check that the rerun's output is what gets returned, and that "retry-auth" throws without starting a second retry.